Across the zp_Dao data-access classes, several local variables have vague or misleading names, such as `b`, `dr` for a string, `ss`, `edu_ID` holding an experience ID, `bexist` holding an ID, and `res_Account` holding a row count. They should be renamed to say what they hold, so the methods read correctly without changing their behaviour.

In `ValidateCRID`, the flag `b` collects the answer, and in the loop a string named `dr` holds each row's `com_ID`. That is confusing, because the same method also uses `dr` for a `SqlDataReader` in the `using` block above. The loop compares each row's `com_ID` with the user's `com_ID`. It sets the flag to false and breaks on the first mismatch, and sets it to true otherwise. I am renaming `b` to `result` and the string `dr` to `rowComID`, so the reader and the row value no longer share a name. I am keeping the loop and its logic exactly as they are. One consequence: if there are no rows, the method still returns false.

This is a naming pass across the DAO layer, so the same kind of rename goes into the sibling classes. `ss` becomes `userIDs`, `edu_ID` becomes `exp_ID`, `bexist` becomes `ja_ID`, `res_Account` becomes `count`, and the StringBuilder `s` becomes `conditions`. The comments that mention the old names need updating too. Nothing in SQL or control flow changes, so the existing tests only need to keep passing. A useful check is that `ValidateCRID` still returns false on the first mismatched row and true when every row matches.